The sales return test opens a fresh Sales Return screen for every return. Users, however, save one return and then key the next one on the same screen. The test should cover that path. A second return against the same bill on the still-open screen, for more than was sold, must be refused with "Qty is more than sales qty for ITEM S3SB" (no trailing space), and stock must stay unchanged.

Today the helper `ReturnOf` takes the main form and opens its own `CreditNote` through `Screens.OpenFrom` on `SalesReturnToolStripMenuItem` every time it runs. The over-quantity case therefore always starts on a clean screen. It never checks whether the state left after one save still lets the next line's quantity be validated. In another part of the code I am making the stock lookup write `TUstock` into column 32 of the current `KtFlex1` row, the column the quantity check reads. A clean screen per call would never show whether that value is filled in correctly for a second return on the same screen. So I change `ReturnOf` to take the `CreditNote` itself. The test opens it once and passes the same instance to both calls. I keep the helper's typing, bill recall and save steps as they are, so only the reuse is new.

The test still has to pin down several things. The first return of 1 raises `S3SB` stock by one and records the bill number in `sh_ordno`. The second return of 3 on the same screen is refused with the message. Stock stays at `was + 1` afterwards. The expected text loses its trailing space after "S3SB". I should check where that message is built so the producer and the assertion match exactly.